Two problems in the COBOL-to-C# generator. When a data item's definition is not a DataItemType, ValueVaries and CobolDataSize throw an invalid-cast exception and generation aborts. Separately, qualified references through ancestor records produce binary expressions with no left operand, so the generated member access is broken. Both should produce valid output.

ValueVaries and CobolDataSize both hard-cast the result of FindDefinition() to DataItemType. CobolDataSize already checks dd for null afterwards and has an alternate path for that case, but the hard cast means that path only runs for a null definition. A definition of any other type throws before the check. ValueVaries has no guard at all. Switching to an `as` cast makes a mismatched definition behave like a missing one. In CobolDataSize that reaches the existing fallback. In ValueVaries I add a null check so it returns false. Precedence matters there: `&&` binds tighter than `?:`, so the condition reads as (idv != null && ModifiedSpecified), which is what I want.

In the qualification code, both branches wrap expr in a new CodeBinaryOperatorExpression with only Right set. The ancestor is never referenced, so Left stays unset and the qualifying name is lost. I set Left to a variable reference to ancestor.Name in both places. Tests should cover a non-DataItemType definition for each method, and a qualified reference that goes through each branch, checking that the ancestor name ends up as the left operand.